Two things go wrong at the end of a simulated exam. The "questions left unanswered" message assumes every exam has 25 questions, so a smaller exam reports the wrong number. And if time runs out while the end-of-exam confirmation is open, accepting it grades the exam a second time and stores it twice. The count should match the real exam, and the exam should be graded and saved only once.

In the view model, DoEndExecuteAsync counts the answered questions and, if fewer than 25, formats the remaining-questions message with 25 minus that count. The CreateExamen doc comment says DoEndExecuteAsync relies on this total. The test bank draws fewer questions than that, so the existing flow test's expected text is wrong. I will take the size from Examen.PreguntasExamen.Count instead. Then I update that test's expected string to "Le quedan 11 preguntas sin responder" and trim the doc comment so it only ties the pass mark to 25.

The second problem comes from the running timer. When TiempoTotal reaches zero, the timer probably grades the exam itself while the confirmation dialog is still waiting. When the user then accepts, CorregirPrueba runs again and a second Examen row is saved. I could add a separate "already graded" flag, but the remaining time already tells me whether expiry has happened. So I only call CorregirPrueba when the dialog is accepted and TiempoTotal.TotalSeconds is greater than zero.

The new test sets the private TiempoTotal field to one second through reflection. It taps "Fin del examen" and waits for PreguntasResultadoPage, then taps "Aceptar" on the dialog that is still open. It checks that exactly one SimulacionExamen is stored, with 0 correct and 14 wrong, and that the result page is still showing.